The owner-drawn list view leaks GDI objects. Every repaint of an item creates brushes, and sometimes a pen and a StringFormat, and never releases them. Scrolling through a large circle list in the large-icon or tile layouts therefore keeps raising the process's GDI handle count. These objects should be released once each item is drawn.

Separately, clicking the header of column 8 does nothing, although that column holds data users expect to sort by. That column should sort like the others. The blank column 1 and the columns past it should still be left unsorted.

The item-drawing handler reuses a single `sb` variable for every `SolidBrush` it needs. It fills the shadow rectangle, then the window-colour backgrounds, then the button-face band, and draws the text in `WindowText`. Each time it simply assigns a new brush over the old one. The `borderPen` used for the shadow outline is never released, and neither is the `StringFormat` in `sf`. Only the `ImageAttributes` in `ia` is disposed at the end. Because this handler runs for every visible item on every repaint, the undisposed handles pile up until the finalizer catches up. Under heavy scrolling that can approach the GDI object limit.

I could restructure the method so that each brush sits in a `using` block. But `sb` is declared once and reassigned across the branches of a switch, so that would mean reworking every case. I prefer a smaller step: dispose each brush right after its last use and before `sb` is reassigned. I dispose `borderPen` together with the shadow brush inside the same block that creates them, and dispose `sf` next to `ia` after the switch. The order matters. Each `Dispose` has to come after the `FillRectangle` or `DrawString` that uses the brush, and before `sb` is pointed at the next one. If `sb` were disposed early and then drawn with, it would throw. I also need to check that every path which creates a brush reaches a disposal, including the branch that only runs when a shadow is drawn.

The header-click handler returns early when `e.Column > 7 || e.Column == 1`. The comment says the blank column and the URL column onward are not sorted. Column 8 is excluded today, yet it is meant to be sortable, so the bound moves to `e.Column > 8`. Columns 1 and anything from 9 upward stay ignored. The column-to-key conversion below the check adds one to make the key 1-based. I still need to confirm that whatever compares sort keys handles key 9. Otherwise clicking column 8 could sort by the wrong field or do nothing.

To test this, clicking column 8 should reorder the list by that column, while columns 1 and 9 leave the order untouched. For the leak, one useful check is to watch the GDI object count while repeatedly scrolling a long list in each owner-drawn layout. It should settle rather than climb steadily. The same care about releasing previous images is probably worth applying in the neighbouring views that replace `pictureBox.Image`.